Winning levels does not move the table's "clear 3 levels" daily mission or its "clear 5 levels" achievement forward, so players who clear levels never see either complete. Each level won should count once toward these tasks until their targets are reached.

When a battle is won, BattleManager.EndBattle reports it through TaskDataRefresh: a Cottage event with the cottage id and a HeroSpecify event with the hero id. The "clear N levels" tasks (template 100001 and the first achievement) probably rest on HeroSpecify with a hero id of 0, meaning any hero. The matching code probably only accepts an exact hero id, or it does not add up across battles, so these tasks never move. I am giving HeroSpecify the meaning of "levels passed with a hero, 0 any" and counting one per level won. Cottage keeps its "pass once" meaning and stays a one-time check. I am updating the Task_SubType comments to match. Reusing Cottage with id 0 would not work, because it is a one-shot flag and not a count.

Existing HeroSpecify tasks that name a specific hero must still match only that hero. The test pins down the counting. It puts template 100001 into data.tasks[0] and reports five wins, each as a Cottage refresh for 1001 and a HeroSpecify refresh for hero 101. It then asserts that both the mission and achievement 0 reach GOT. The earlier daily-count and PerfectCount assertions still have to hold.